The main window code does not build as it stands. The address bar's breadcrumb needs clickable segments: each shows its text with an optional icon, each segment navigates when clicked, and a dimmed chevron sits between neighbouring segments. The desktop self-check's transfer-view step also calls its check under a name and argument order that do not match the actual check. Both should be fixed so the window compiles, the breadcrumb renders and navigates correctly, and the self-check exercises the transfer view again.

The breadcrumb code builds segments into Breadcrumbs and then calls BreadcrumbScroll.ScrollToRightEnd so the deepest segment stays visible. The helpers that create a segment button and a separator are probably referenced from that builder but have no definition here. I'll write one that takes the text, a Func<Task> for navigation and an optional glyph. It puts a horizontal StackPanel inside a Button, adds ExplorerGlyph at size 12 when a glyph is given, and adds a TextBlock whose left margin is 6 only when an icon sits before it. The click handler sets e.Handled and runs the navigation through Guard, so failures go through the same path as other navigation actions and the click does not bubble to the surrounding bar. That bar likely switches into the raw-path text box on click. The separator is a "›" TextBlock at reduced opacity with small side margins. Giving the icon as an optional parameter keeps root segments and plain folder segments on one code path rather than two near-duplicate helpers.

In the desktop self-check, after the "transfers" action confirms TransferPane is visible on the active session, the step calls RunTransferViewFixtureAsync(session, root, output). The check it should reach is RunTransferViewCheck, which takes output first, so I'll call it with (output, session, root). I'll also add a System.IO import, which some code in this partial probably needs.

Other files are being fixed too: the context menu now calls the real command methods, and ExplorerTab gains Id, Pinned and the two override fields. A test should confirm that a breadcrumb click runs its navigation exactly once through Guard and that the self-check still passes the transfer step.